The code that builds navigation info containers in the dotCover navigation model stores values in throwaway locals before wrapping them. One local is even declared ahead of the branch that uses it. This makes the method longer and harder to follow than it needs to be. I want these factory paths tidied so each returns its container directly, with no change in behaviour.

Right now the method that turns source code info into a container declares a `PropertyOrEventNavigationInfo` local before the `MethodSignature` check. It only assigns that local inside the branch where the signature is empty, then immediately wraps it in `NavigationInfoContainer.PropertyOrEvent`. The nested-function path at the end does the same thing: it builds a `NestedFunctionNavigationInfo` into a local and returns it wrapped in `NavigationInfoContainer.NestedFunction` on the next line. Neither local is read anywhere else, so both are just noise. The early declaration also makes it look as if the variable might be used after the `if`.

I'll inline both constructions straight into the container constructors. The arguments and their order stay exactly as they are now, so the result is the same. I'm leaving `methodNavigationInfo` as a named local because it is passed into the nested-function construction further down, so inlining it would not simplify anything. No new tests are needed since this is purely a readability change. The existing coverage of the type, property/event, method and nested-function branches should still pass unchanged. The invalid-info exception path is untouched.